In the export routine that builds a table of cell values from business objects, the per-cell string is held in a local named `tmp`. That name says nothing about what the variable holds, so the block that decides between "?", "-", enum text and formatted values is harder to read and review than it should be. I want the variable to have a descriptive name that reflects that it is the text shown in one exported cell. The export output must not change in any way.

Inside the loop over `main`, a local called `tmp` collects the text for one cell. It becomes "?" when `bo.HasPropertyValue(v.Name)` is false. It becomes "-" when the property is null. For enums it is either the translated `FormatValue` result or `Enumeration.KeyForValue`, depending on `parms.EnableTranslations`. Otherwise it is the `PropertyDefs` formatted value or the raw `ToString`. It is then compared against `maxLen[col]` for column width and stored in `vals[col, currstep+1]`. The logic is fine. Only the name is vague, and that matters because this string does real work: it drives the column widths as well as the cell contents.

I'm renaming it to `cellText`, because that says exactly what it is and fits next to `maxLen` and `vals`. Something longer or type-based would add noise without adding meaning. This is a pure rename, so every assignment and every later read in this loop has to switch together. A missed assignment would fail to compile or leave the old name in use. I should check that no other `cellText` is already in scope in this method, so there is no clash or shadowing. The variable is local to the loop body, so nothing outside the method is affected.

Behaviour must stay identical. Existing export tests, or a quick comparison of one export before and after, should show the same cell strings, including the "?" and "-" markers, and the same computed maximum column lengths.